Copying RTD formulas to the clipboard has two faults. With the default column set, quote formulas come out with an empty field name, because those defaults are field names and not display captions. Position exports, both single and multiple, take their title row from the caller's column list, but each position data row always holds the full fixed set of position columns. Unless the caller's list matches that set exactly, titles sit over the wrong cells. Default field names should give working formulas, and position titles should always match their data.

GetSelectRTDColumns turns display captions into RTD field names with a switch. Anything it does not recognise falls to the default branch and adds an empty string, so the later cells keep their places under their titles. SetRTDToClipboard(symbolInfoBase, nType) passes DefaultRTDColumns, which are field names, into that same mapping. Any default name that no case matches turns into "", and the quote row then gets formulas ending in an empty field. The fix is in the default branch: a name found in DefaultRTDColumns stands for itself, and only a truly unknown caption still becomes "". I could give the no-caption overload its own path that skips the mapping. Accepting field names inside the mapping is simpler, though. It also handles a list that mixes captions and field names, and the named cases are still checked first.

The position problem is separate. The position data row, built by GetRTD(symbol, account), always writes one cell for each RTDPositionColumns entry, in that order. The title rows, however, come from GetColumns(sbcell) or GetColumns(cells), which is whatever the caller passed in. Those can differ in length or order from the data. Since the data row is fixed, the titles should come from the same fixed list.

Four places build a position title row. Two are in the shared formatting code, where nType != 1 marks positions. One sits in the branch that emits a single title row. The other is the title that goes at the top before the rows. The remaining two are the single-symbol and multi-symbol position exports that call GetColumns(cells). Quote output (nType == 1) keeps using sbcell. Its rows follow the selected columns, and it still adds a title whenever the layout changes between instruments. I also need to update the comments that describe the old behaviour, including the note on SetRTDToClipboard.

A test should check the mapping. Captions map to their fields, default field names map to themselves, and an unknown caption gives "". Passing DefaultRTDColumns to GetRTD for a quote must produce no formula with an empty field. A position test should confirm each cell's topic and field in the data row, so the title row built from RTDPositionColumns lines up with it.